The LAS loader decodes headers wrongly. Every multi-byte header field comes back as just its first byte, the scale, offset and bounds doubles are nonsense, and the point record length is read from the wrong place. Point positions built from these values are garbage. When points are read in batches, the decoder does not reliably work on the batch just read. The header fields should hold their real values, the record length should come from its proper header position, and each batch of points should decode from that batch's records.

Right now `readAsElement` makes a `uint[]` whose length is the marshalled size of the type. It copies that many bytes into it, one byte per uint slot, and converts only `temp[0]`. So a uint, ushort or double is really just its lowest byte. `pointsOffset` and `pointsCount` come out wrong, and the doubles at 131, 155 and 179 become small integers turned into double. On top of that, `pointsStructSize` is read at 97, which sits inside the four-byte `pointsOffset` at 96. The format id is at 104, so the record length belongs at 105.

I'll fix the helper, not each call site. It will copy the value's bytes into a zeroed 8-byte buffer. For `double` it uses `BitConverter.ToDouble`. For everything else it reads a `ulong` and passes it to `Convert.ChangeType`. One path then covers byte, ushort, uint and double, and the leftover high bytes are zero for the shorter types. This relies on host byte order being little-endian, which is probably true on every platform this runs on. A signed negative field would overflow in the ulong conversion. Every header field read here is unsigned or double, but any future signed read would need its own path.

`readData` currently only fills the loader's buffer. I'll have it create a fresh `LASDecoder` from `loader.buffer`, `loader.count` and `loader.header` so that each batch decodes its own records. A test should build a header with known offset, format, record length, count, scale and offset and check that every field reads back exactly. It should also read two batches and check that the second batch decodes its own points.